Several test classes each carry their own private copy of the code that writes a sine-wave SFZ instrument bundle for a test to load. One class also keeps its own near-identical version that writes the samples differently. The copies drift apart, and each one needs the zip-compression import. I want one shared helper that every test calls to produce that bundle. Behaviour should stay the same, and future fixes should only need to be made once.

Right now this player test class has a private static Bundle(path) that creates the parent directory and opens a zip. Into it goes an "Assets/Sine/sine.txt" SFZ region pointing at a looped sample. It also writes "Assets/Sine/Samples/sine.wav" from SineLoader.Sine(), scaled by 16000 to 16-bit and written by WaveHelper.Write at 22000 Hz mono. The test setup calls it once for "0-0 sine piano.bundle". The editor test class has a copy that differs only in its lambda variable name and comment capitalisation, and it is called in a loop over four instrument names. The loader test has a third variant: it takes a file name relative to its temp dir, scales by 32767, and goes through its own Wav helper.

I'll put a single public static TestAssets.Bundle(string path) in a shared test file and delete the private copies. Each class then drops its System.IO.Compression import. Here the call site just becomes TestAssets.Bundle with the same combined path. A static utility class fits better than a base class. These fixtures don't share a lifecycle, and the studio tests are separately moving onto a ScreenTests base. The loader test changes from 32767 to 16000 amplitude. That should be harmless, since its assertions probably only check listing and loading, but it's worth a look. Callers must now pass full paths, because the helper no longer joins onto dir.

Beyond a clean build, the existing tests are the check. The player test should still load the sine piano from the streaming-assets Windows folder and play it. The editor and loader tests should still find their bundles and the programs named by their files.